The chemistry code has accumulated small readability problems: temporary variables that exist only to be returned, misleading names such as "contains" or "odd", redundant casts, and hard-coded physical constants. The code should be tidied so it reads clearly, with behaviour unchanged.

This file has a property getter that builds a phase-mismatch message. It names the product id, the product type, the attempted phase, the expected phase (or "NULL") and the disperse system. The getter stores the formatted string in a local called message and then returns it on the next line. The local adds nothing, so I return the string.Format result directly. The format text and its arguments stay exactly the same.

This is one piece of a wider cleanup in the chemistry namespace. Elsewhere I am renaming unclear locals (contains becomes cacheResult, odd becomes amounts, neuCount becomes z, since it really holds the proton number). I am also dropping casts to Component that are not needed, and replacing the literal Avogadro and molar-volume numbers with Const.Na and Const.Vm. I still need to check that those constants hold the same values as the literals they replace. For this getter, a test only needs to confirm that the message text is the same as before, including the "NULL" case when ProductType.Phase is null.